The collection extensions can add items but have no way to add only the items a collection does not already hold. Callers such as the audio device list need this so repeated notifications for the same device do not create duplicate entries.

The extensions class currently has a helper that adds items to an ICollection<T> unconditionally. The device list kept by ConnectivityService calls AddIfNotExists inside _devices.Edit when a device turns Active, and it relies on repeated notifications not producing duplicates. I want a shared helper with that meaning: one overload for a single item and one for a sequence, both working on ICollection<T>.

I will base the check on the collection's own Contains rather than building a HashSet or using Distinct. That keeps whatever equality the collection uses, and it keeps the caller's item order. The cost is O(n) per item, which is fine for short device lists. The sequence overload calls the single-item overload for each item, so duplicates inside the input are also dropped, because earlier adds are already visible to Contains. A null collection throws ArgumentNullException in the single overload. The sequence overload throws for null items. A test should check that an existing item is not added twice, that new items keep their order, that duplicates within the input collapse to one entry, and how each overload handles null arguments.